The access-rule helpers in the directory services layer are hard to read. The locals that carry the two GUIDs passed to each rule have cryptic abbreviations that don't say which ACE slot they fill. That makes it easy to mix up the attribute or child-class GUID with the apply-to-class GUID when reading or changing the add, check and remove paths. Nearby ACE-evaluation code has the same issue: throwaway names such as `access1`, `strArray` and `t`, and a loop flag whose name suggests "continue" when it actually stops the scan. Behaviour must stay exactly as it is today.

Today every `AccessCheck`, `AddAccessRule` and `RemoveAccessRule` overload turns its typed arguments into two GUIDs before calling the internal method. The first GUID comes from an `AttributeType`, a `ClassType` child class or an `ExtendedRight`. The second comes from the `applyToClass` argument. Whenever the source object is null, the code uses `Guid.Empty` instead, except for `rule.ApplyToClass` in the `IAccessRule` overload. These GUIDs sit in locals called `rai` and `atc`. `atc` reads as a contraction of "apply to class". What `rai` stands for is unclear. Neither name says where the value ends up in the ACE.

That last point is the real problem. The first GUID is the ACE's object type and the second is its inherited object type. Those are the terms anyone debugging a security descriptor will be looking at. With the current names, swapping the two arguments in a call to `InternalAccessCheck` or `InternalRemoveAccessRule` would look fine on review, and the result would be a rule that is silently keyed wrongly. I want the names `objectType` and `inheritedObjectType` so each call site reads against the ACE model.

I considered naming the locals after their sources, such as `attributeGuid` and `applyToClassGuid`. That works for one overload but not across all of them. The first slot holds an attribute GUID in some overloads, a child-class GUID in others, and a per-right extended-right GUID in the combined overloads. The `IAccessRule` overload can pick either the attribute or the child class. A source-based name would be wrong somewhere. The ACE-slot name fits every case. I'll keep the existing ternaries and null-to-`Guid.Empty` fallbacks exactly as written. The split into one call per extended right plus one call for the `permissionRights` mask stays, as does the early exit in `AccessCheck` once `result` turns false. `RemoveAccessRule(IAccessRule)` still reads `rule.ApplyToClass.SchemaGuid` directly, as its doc comment warns. Changing that would be a behaviour change, so it doesn't belong in a rename.

The same pass applies to the surrounding files. In the rights translation, `access1` becomes `access`. In the ACE evaluation loop, `shouldContinueWithNextAce` is misleading: when it is set, the outer loop breaks, so no further ACEs are examined. `stopCheckingAces` says what actually happens. The tail that assigns `accessAllowed = false` and then returns it can simply return false, which is equivalent. In the ACE filter, `strArray` becomes `sidStrings` and the loop variable `t` becomes `scope`.

I should also check whether the internal methods' own parameter names already use the object type and inherited object type terms. If they don't, they should probably be aligned so the vocabulary is consistent across the boundary. Because every change stays inside a method body, no public signature, overload or `Obsolete` shim is affected. The `Sid`-based overloads keep forwarding as before.

No test should need to change, and any test that does would point to an accidental edit. The behaviour worth pinning is the slot mapping itself. Adding a rule with an attribute and an apply-to class should produce an ACE whose object type is the attribute's `SchemaGuid` and whose inherited object type is the class's. A null apply-to class should produce `Guid.Empty` there. Adding `ResetPassword | ReadProperty` through the four-argument overload should write one rule keyed by the extended right's GUID and one with an empty object type. The matching `RemoveAccessRule` should remove both.